In UIItemHeadComponent, a couple of spots use throwaway local names that say nothing about what they hold. The drop-list loop uses `t` for each battle drop and `g` for the created item object, and the hero-portrait helper calls its UITexture `text1`, which reads like a text label. Rename these so the code reads clearly. Behavior must stay exactly the same.

The drop loop walks `rewardStruct.BattleDropPropertyList` and pulls each entry into `t`. It skips entries whose `ItemID` is not greater than zero, builds a GameObject `g` through `ItemGameObject` with the cast type, id and count, and adds it to `itemList`. The portrait helper fetches a UITexture from `go`, adds one if it is missing, sets `mainTexture` from `GetHeroPortraitTexture(servantId, "UINPCFANG_")`, and returns true whenever a component exists. The comment above it already warns about that. None of this logic is wrong. The names are the problem: `t` and `g` are opaque, and `text1` suggests a text label rather than a portrait texture. I'll rename them to `drop`, `dropObj` and `portrait`.

This is a pure rename of method-local variables, so nothing outside these two methods refers to them and no other file needs to change. I'm deliberately keeping the existing `ItemID > 0` filter, the argument order passed to `ItemGameObject`, and the redundant null check after `AddComponent` exactly as they are. Tightening any of those would be a separate behavior question. There is nothing new for a test to pin down beyond confirming that the file compiles and that existing reward-list and portrait displays look the same.